The PLUS page now has a toolbar with advanced/basic mode and exit-configuration buttons. These labels have no entries in the generated language files, so the English, Portuguese and Spanish interfaces show missing text. Add translated captions for all three buttons in each language.

This file builds the English language XML. It creates a node for each translatable phrase, such as the one for the Write button, and appends it to the root. The toolbar looks up its captions through Functions.Get_Translation_Phrase. It asks for BTN_ADVANCED_OPTIONS, and the labels probably switch to a basic-options caption and an exit-configuration caption once the mode changes. None of these keys exist yet, so the lookups come back empty or fail. I'll add BTN_ADVANCED_OPTIONS, BTN_BASIC_OPTIONS and BTN_EXIT_CONFIG right after the write button node, using the same CreateElement/AppendChild pattern as its neighbours.

The Portuguese and Spanish generators need the same three keys with translated text. If the key names differ even slightly, those languages silently lose the caption. A useful test regenerates each language file and checks that all three keys are present and non-empty. I should also check that any existing language files on disk get regenerated or updated, since files that are already there may not pick up the new nodes.